When a design object detail is saved in DesignWebObject, its ObjectItemType string ("TextBox", "Select", "Panel" and so on) is turned into an ElementId using hard-coded numbers such as 10, 1, 3 and 16. These numbers are easy to get wrong and do not say which component they mean. They can also drift away from the component type definitions used elsewhere in the project. Saving should instead take each element id from the project's existing component type definitions, so that every item type visibly maps to a named component, while the stored ids stay the same.

Right now the switch on BaseDetail["ObjectItemType"] gives Item.ElementId a bare integer for each known type before ObjectItemHandler.SaveObjectItem is called. Nothing ties those integers to a meaning. A reader cannot tell that 16 is a barcode or that 19 is an autocomplete field, and if the component numbering ever changes, this mapping will quietly save the wrong element type. The project already has a ComponentType enum, so the clear fix is to cast its members to int instead of writing literals.

Some item type names differ from the enum member names, and I need to get these right: "Panel" maps to Division, "DateBox" to DatePicker, "TimeBox" to TimePicker, "Choice" to ListBox and "Auto" to Suggest. The rest map by the same name. Before swapping each literal I still need to check in the enum that the member's underlying value equals the number being replaced: Division 10, TextBox 1, Select 2, CheckBox 3, Radio 4, TextArea 5, Button 7, DatePicker 8, TimePicker 9, Captcha 11, Image 12, Editor 13, File 14, Barcode 16, ListBox 17, Location 18, Suggest 19, Custom 20, SecurityCode 23. If any value differs, this stops being a pure refactor and changes what existing saves store, so it would need its own decision.

"CheckGroup" stays at the literal 76. I am not sure the enum has a matching member, and I won't invent one in this change. That case can be revisited once it is clear what 76 should be called. Rebuilding the whole thing as a dictionary or an Enum.Parse on the type string is also possible. But the names don't line up one-to-one, and the switch keeps the mapping explicit, so I'll keep the switch. Unknown types still fall through and leave ElementId as it was.

A test should save a detail for each ObjectItemType string and check that the ElementId passed to SaveObjectItem matches the old numbers exactly, with CheckGroup still giving 76. That pins the refactor as behaviour-preserving.